The front-beam-to-gusset angle lists in this connection still filter on the old enum names, SectionShapes.L and MaterialTypes.IS. The database enums now use a single naming across connections, and the old names no longer match it. The angle section and material pickers should again offer angle sections and steel materials, consistent with the other connection view models.

Right now the constructor builds mArticleFactoryFrontBeamToGussetAngleSection with a predicate that looks up each key in mDatabase.Sections and keeps only items whose Shape equals SectionShapes.L. The material factory keeps items whose MaterialType equals MaterialTypes.IS. The comment above these lines says the same thing. Sibling connection view models also used their own, different names for the same concepts, such as ANGLE, ST_AISC_LSL, TSS, FE, MT_Structural and SteelMaterial. They are moving to SectionShapes.Angle and MaterialTypes.Steel, so this file has to follow or it will probably not compile against the renamed enums.

The fix is just to swap in the new members and keep the predicate shape. Each lambda still indexes mDatabase per item, so it reads the catalog when a list is built. The bolt and weld factories keep their null filter. The comment that still mentions shape L and type IS should be reworded to match. The remaining files still need a look for any stale enum member. A test should check that only Angle sections and Steel materials appear in the front-beam-to-gusset angle lists.